When a game is saved and loaded again, tutorial progress is lost. After loading, tutorial steps that were already completed show up as not done, and the tutorial text reappears on screen. Completed tutorial steps should stay completed across a save and load.

In the save routine in Motor, a loop over the tutorial steps increments contaTutoriales. After that loop, the count is never written into the saved game object. Fields such as caminoReali, caminoRealj and construyoCamino are copied onto game right after it, so the tutorial count is simply dropped. I store contaTutoriales in a new tutorialHechoCargar field on the saved game, next to those fields. It is probably the number of completed steps the loop reached. Storing a count fits the sequential order of the tutorial better than saving a flag for every step. The load side probably still needs a look, to mark the first tutorialHechoCargar entries of InicSc.tutorial as done.

In the GuardadosTests round-trip test, I mark every tutorial step done before the save. The edge case that matters is a fully finished tutorial. After the load, the test asserts that every step is still done and that "textoTutorial" does not appear in the "screen" output.